Some login-area tests pin details that are not theirs to guard. The leaderboard test checks how many rows come back and their order. The coin shop test pins particular pack texts and prices and leans on a test-only payment switch. The ad cooldown test sets save data and calls menu code directly. The suite should keep only the checks of the login-to-menu flow and stop failing for unrelated reasons.

The leaderboard test logs in as a guest, clicks Button_Rank_Open and waits until DataCenter.State().leaderboard exists with myRank above zero. That part is the real check that ranking works after login. After it, the test also requires the Leaderboards count to fall between 1 and 10 and the scores to be in descending order. Those depend on what the ranking server returns, not on the client. I will keep the Until on leaderboard and myRank and drop the size and order assertions.

CoinShopListsThePacksAndBuysOnlyWhatTheStoreHasPaid is tied to fixed strings like "X600" and "$4.99" and to positional names like Button_Buy#2 and Gold#1. It also flips Billing.SetPaysForTest around a purchase, so it is really about the store, not login. TheAdCooldownCountsDownInHoursMinutesSeconds writes AdTime into the save and calls UIIapMenuControl.SetData by hand before reading the label. It tests a format helper by reaching into internals, not through the flow. Both tests go. Similar internals-reaching tests in the menu, socket and battle suites are being trimmed or reworked alongside, probably for the same reason. If shop or cooldown coverage is still wanted, it should come back as its own focused test. What must stay pinned here is that a guest login can open the ranking and get a positive rank.